The player state tests cover cover, aiming, firing and the sniper scope, but nothing covers ability cards. A player who draws a card that gives a secondary weapon, such as a shotgun, should be able to tap its skill card during a level and switch to that weapon with a full clip. When the card's charges are used up, the default weapon should come back and be active. Without a test, a regression in this flow (card registration, the tap switch, or the fall back to the default weapon) would go unnoticed.

The Play helper logs the mission flow through to a level: it builds the HUD, the main camera, the level root and the player prefab, starts GameFlow.RunLevel, and waits for a "Level_" scene. In the real game, the menu's last step before the level is choosing cards. Play has nowhere to put that step, so no test can get a card into a level. I'll give Play an optional callback that runs after the camera is made and before RunLevel starts. Existing callers pass nothing and behave exactly as before. I prefer this to a separate level-starting helper because the setup order matters, and duplicating Play would let the two drift apart.

For the card itself, I'll go through the profile as the menu does. A debug reward adds "abilityShotgun_1" and another adds "commodityGold:10", presumably so the shuffle can be paid for. RequestAbilityRandomShuffle then deals it, and I'll assert that RandomAbilities holds exactly one card. These requests all take a response callback with an error flag, so a small Send helper that waits for the reply and asserts no error keeps the test readable. Play's own request handling already follows the same pattern.

The skill card needs a HUD slot that can receive touches. I'll build it by hand the way HUDManager_Crime probably builds it from its prefab, and that still needs checking. It has a quad mesh so press extents exist, HUD_ElementBase, HUD_PressHandlingSimple pointing at itself, and HUD_SkillActive with a TimelineController. It starts inactive until the level shows it, and a "3DHUDCamera" is added so the press can be hit-tested. Inside the callback I add the slot to HUDManager, call Initialise(0), and register the cards with MetaAbilityManager. Registration happens there because the level reads it at start.

This card sits where the Aim helper currently touches: the centre of the screen. An aim press at the centre would land on the card and fire the skill instead of aiming. I'll move Aim's touch to a quarter of the screen width so it stays clear of the card, and update its comment to match. The sniper and cover tests only need a touch on open screen, so this shouldn't change them, though it's worth rerunning them.

The test itself plays with weapon 1103, takes cover, and checks that HUD_3DSkillButton reports a skill count for 1102 equal to that weapon's clipCapacity. It then taps the centre for one frame, waits two frames, and checks that the current weapon is 1102 with a full clip. Next it aims and holds until the skill count for 1102 goes below zero, which is how I expect "used up" to show. Finally it releases and checks three things: scriptWeapon[0] is 1103 again, its object is active, and the shotgun's object is inactive.

Edge cases: the tap must be a real press-and-release across frames, not one event. The count check is "< 0" rather than "== 0", because a count of zero may still mean one last shot. Checking both the active flags and the weapon ID guards against the default weapon coming back in name only.